The 3.1 (2007) GAEB XML position reader refers to schema enum members by names that do not say what the GAEB values mean: `@true`/`@false` for yes/no flags and for the acceptance and description-reference attributes, `TypeOfQuantity`, `QtyCont`, single letters for markup types, and `Oz`/`ItemRef` for item choices. This makes the accept, reject and repetition logic hard to check against the GAEB specification. Some comments also contradict what the code does. The schema enum members are being renamed to meaningful names, and the reader must use them, keep reading 3.1 files correctly, and have comments that match its behaviour.

The reader maps a 3.1 GAEB XML item onto our position model. It sets IsMainPosition, IsLumpSum, Complemented, PriceCompositionRequired and the HourlyPaidWork service type from tgYesNo flags. It takes EstimatedQuantity from Item1 when the choice element is the predicted quantity. It sets ComissionStatus from Accepted and then from NotAppl. It builds quantity assignments from quantity splits, maps the markup type of an add position, and uses RefDescr and the item choice to link repetition positions to their base. Every one of these branches except the QtyPcnt split compares against enum members whose names give no hint of their GAEB meaning.

The schema enums are being renamed to meaningful names, and the 2.1 and 3.0 readers are probably being moved to the same vocabulary. The 3.1 reader has to follow that change or it will not compile. The mapping I intend is this: yes/no `@true`/`@false` become Yes/No, Accepted `@true` becomes AltAccept and `@false` becomes BasReject, and RefDescr `@true`/`@false` become Ref/Rep on both tgRefDescr and tgItemRefDescr. The quantity choice becomes PredQty, the split quantity becomes Qty while QtyPcnt stays as it is, and the markup types M, P and Z become IdentAsMark, AllInCat and ListInSubQty. Oz and ItemRef become RefPerfNo and RefRNo on both ItemChoiceType3 and ItemChoiceType. I want each mapped branch to keep its current model result: AltAccept still gives Commissioned, BasReject still gives Removed, and Ref still records the last base position.

I could instead cast the enum values to integers or leave aliases on the old names. Either would keep the compiler quiet, but it would hide the meaning this work is meant to expose, and it would spread two vocabularies through the reader. Switching to the new names directly keeps every comparison readable against the GAEB specification. It also leaves a single place where the meaning is defined, the schema enum itself.

Two comments in this file are wrong and need fixing. The one on the Accepted/NotAppl ordering says a not-applicable position ends up "NotComissioned", but the NotAppl branch sets Removed, so the comment should say Removed. The markup-type comment says unknown types map to AdditionalCostsToPrice, the same as Z, but the switch sends both ListInSubQty and the default arm to Undefined. I am not changing behaviour there, only making the comment describe it.

There are edge cases to keep intact. Accepted values other than AltAccept and BasReject leave the status unchanged. NotAppl = Yes runs after Accepted and therefore overrides an AltAccept. When RefDescr is Rep but the item choice is not RefRNo, or IDRef is blank, the reader falls back to LastEncounteredBasePositionId. The add-position copy only maps RefPerfNo and RefRNo, so any other choice leaves ItemElementName as it was. The other version readers and the uplift factories probably need the same renames, and they need a look to confirm their accept and not-applicable mappings agree with this one.

Tests should read 3.1 fixtures and assert the following. AltAccept gives Commissioned and BasReject gives Removed. NotAppl = Yes combined with AltAccept ends as Removed. PredQty fills EstimatedQuantity. A Qty split copies the value, and QtyPcnt scales by the position quantity. Each markup type maps as listed above. A Ref item followed by a Rep item, both with and without RefRNo/IDRef, sets RepetitionTo to the expected base.